The TowerBuilder2 minigame has no scene builder in the test fixtures, so no test can play it. Its scoring goes unchecked: a perfect stop pays 100, the third perfect stop in a row pays 50 more, and piles that overhang the bounds get trimmed. Whether the game ends on its own once the tower scrolls away is also unchecked. I want the fixtures to assemble a minimal but complete TowerBuilder2 scene, with a controller, scrolling root, bounds, floor prefab, clouds and sounds, so that a test can tap through a round and check the score and the end of the game.

The fixture class already builds small scenes for other minigames out of helpers such as MainCamera, Child, Prefab, Add and PooledScenes.Sprite. Each builder wires the serialized fields by hand and returns the main component. TowerBuilder2 has no such builder, so its controller can't be put in a pooled scene at all. I'll add one that follows the same pattern. It sits in a long namespace, so I'll use a TB2 alias to keep the wiring readable.

I think the controller needs its whole reference graph in place before it wakes up. Because of that, I'll create the "tower" object inactive, give it a BoxCollider2D so OnMouseDown makes sense, and add TowerBuilderController. I'll assign everything and only then activate it. ScrollableRoot becomes a "root" child that carries a Cleaner. The cleaner's IndestructibleObjects is a "fixed" child of that root, and its PositionLimit is set far down at y -5000, apparently so that nothing gets cleaned too early. The left bound, right bound and spawn point go under "fixed", so they scroll with the tower but the cleaner never removes them. The bounds sit at x ±450 and y -400. The spawn sits off to the right at x 650, so a floor slides in from the right, and the same transform serves as the sky-object spawn.

The floor prefab is a BuildingLayer with a single PileSet made of a 100×100 sprite. With PilesOffset 100 and InitialFloorSize 10, a floor is ten piles and 1000 wide. The bounds are 900 apart, so I still need to check how the layer measures overhang against the bounds. The ornament arrays all share one SpriteRenderer prefab. The bonus sign gets a TextMesh child because the layer probably writes its bonus text there. The clouds, the tap-to-begin Text and the two AudioSources are there so that no field dereferences null. FloorInitSpeed 300 and FloorOnClickSpeedIncrease 10 keep the approach quick, so the test's 300-frame waits are enough. ScrollSpeedMin 50 lets the idle tower drift out of sight.

Building the scene through real prefabs is better than mocking the controller. The test then runs the actual OnMouseDown flow, the pile trimming and the Cleaner. Mocking would skip exactly the parts in question. One edge case is that the floor's children must be named Pile_0 and so on for the test to find them, which depends on BuildingLayer's naming.

The test should pin down that the first tap only starts the game. Three perfect stops should score 100, 200 and 350. PerfectStopCounter should reach 3 and then reset to 0 after an imperfect stop. That imperfect fourth stop should add only 100 and leave BuildingLayer.CurrentSize at 7. After that, the summary score should be 450, reached while more than 30 seconds remain, and Host.Errors should be empty.